On the event details screen, the event location and date sometimes stay blank or stale after the data loads, because the bound views are not told when these values change. Separately, the "added to calendar" notice sets its hide flag from a background timer thread, off the UI thread, which can misbehave or crash on some platforms. Both should update reliably on screen.

In this view model, EventLocation and EventDate are auto-properties with no change notification. Other properties probably go through OnPropertyChanged, but these two never raise it. Any binding that reads them before they are assigned keeps showing the old value. I'm giving them backing fields and raising OnPropertyChanged with their names in the setters, the same way the other properties here do. I'm not switching to another notification helper, because the class already uses explicit name strings. I still need to look at where these properties are set and at the XAML bindings, to make sure the names match exactly.

NotifyAboutAddingEventToCalendar starts a Timer. Its Elapsed handler sets ShowEventAddedToCalendarInfo = false. That handler runs on a thread-pool thread, so the property-changed event and the UI update happen off the main thread. The fix is to marshal only that assignment through Device.BeginInvokeOnMainThread. t.Stop() can stay on the timer thread. The timer is started before the handler is attached. With a 3000 ms interval that is harmless, but I'm noting it. The doc comment needs to say the change is now passed to the UI thread. A test should check that setting EventLocation and EventDate raises PropertyChanged with the correct name.